Clearing filters on selected columns of a range misbehaves when the range isn't the worksheet's autofilter range or has no autofilter. The wrong column can get cleared, or Excel may apply a new autofilter instead. Clearing should only reset the intended columns of the existing autofilter, and do nothing when no filter applies.

Right now the loop calls range.AutoFilter(columnOffset) for each offset, treating the offset as a field index on the caller's range. Excel interprets that field relative to whatever autofilter the range resolves to. So if the range starts to the right of the autofilter's first column, the wrong field is cleared. If the worksheet has no autofilter at all, the call likely creates one rather than clearing anything. I'll first check worksheet.AutoFilterMode and whether Intersect of the range with AutoFilter.Range is null, and return success early in either case.

Otherwise I translate each offset as range.Column + columnOffset - autoFilterRange.Column. I skip fields outside 1 through the autofilter's column count rather than erroring, and call AutoFilter(field) on the autofilter range itself. Tests should cover a range offset from the filter start, a sheet with no filter, and offsets that fall outside the filter.